Several comments in the controller service's connection handling name statuses that the code no longer uses: "fast-connect", NOT_CONNECTED, ConnectedFastConnectTimeout, ConnectedFailed. Readers are misled about which connection types and states drive tracking and lost-talker reporting. The comments should name the enum values the code actually checks.

In OnAvdeccConnected, the guard skips tracking when e.ConnectionType is AvdeccConnectionType.CRF. Only a CONNECTED status adds the key to _everConnectedStream. The comment above it still says "Fast-connect streams" are excluded, which is wrong. Further down, inside the branch where GetAvbInterfaceIndexOfListener returns an interface index, the comment says only NOT_CONNECTED drops the key. The condition it describes actually tests AvdeccConnectionStatus.TALKER_OFFLINE. The comments have drifted from the code, probably after the status enum was reworked.

The code's behaviour is right and only the text is stale, so I am editing comments and leaving the conditions alone. I will write CRF and TALKER_OFFLINE exactly as the code spells them, so a search for either identifier finds these explanations. The related comments elsewhere in the service get the same treatment: the default status without cached info becomes UNKNOWN_ERROR, and the unknown-MSRP fallback becomes MSRP_ERROR_UNKNOWN. Nothing executable changes, so there is no new behaviour for a test to pin down.